In the serial tests, the code that opens the ports drop-down, finds the item for a named port and closes the drop-down is written out twice: once in the helper that picks a port and again inline in the test that unplugs the port before clicking it. I want one shared way to find a port's item, so the two copies cannot drift apart.

Right now PickPort calls ShowDropDown on T.TSDDBComPorts, then takes the first ToolStripItem whose Text equals the name, calls HideDropDown and clicks the item. The unplug test needs the same lookup but cannot go through PickPort. It has to call Pty.Unplug after it gets the item and before PerformClick, so it repeats the show, find and hide steps inline. That is why the code is duplicated. Making PickPort take a callback to run before the click would work, but it is clumsier than splitting the helper in two.

I will turn the lookup into a shared function, PortItem, that shows the drop-down, finds the item, hides the drop-down and returns the item without clicking it. PickPort becomes a one-line wrapper that clicks the returned item. The unplug test calls PortItem, unplugs, then clicks. The test keeps its order: the item is found while the port still exists, and the click comes after the unplug. First still throws if no item has that name, as it does now. No new test is needed. The existing tests that call PickPort, and the unplug test, should pass with the same behaviour as before.